The test harness cannot drive three things we now need to cover. When the program opens its file dialog on F11, the harness cannot answer it: it never picks a file or cancels. Edits that a test makes to the import definition before a run appear to be lost. And there is no way to run the program unattended, from the command line, and check that it ends by itself with a result. Tests should be able to pick or cancel a file, adjust the definition, and launch an unattended run that must finish in bounded time.

Today `Prepare` takes the definition edit as an `Action(Of mFrmH0591MTA.XmlData)`. `AnswerFileDialog` waits for a form whose full type name contains "FileDialog". Its handler does not answer the dialog: it throws an exception that lists the form's private fields. Nothing in the harness starts the program as its own process, so the unattended mode, which ends the application itself, cannot be checked.

The lost definition edits probably come from `XmlData` being a structure. An `Action` gets a copy, so whatever the lambda sets on it never reaches the value `Prepare` keeps. An `Action` cannot take a `ByRef` parameter, so I am declaring a small delegate, `DefinitionEdit`, with a `ByRef d As XmlData` parameter. A test can then write `Sub(ByRef d As mFrmH0591MTA.XmlData)` and change the fields in place, for example the slip and line number columns in the split scenario.

Under Mono's WinForms the dialog shows up as a form whose type is named "DialogForm", so I match on that `Name`. Its private `owner` field holds the `FileDialog`. I read `cancelButton`, `fileNameComboBox` and `openSaveButton` through `GetType(FileDialog)`, not the runtime type, because the owner is a subclass and private fields are declared on the base. A `Nothing` argument clicks cancel; any other value sets the combo box text and clicks the open/save button. The F11 test should pin both paths. After a cancel, `txtRead_File` still shows the configured read file; the test compares it with backslashes turned into forward slashes. After choosing another file, F10 reads it and shows one OK line.

For the unattended run I launch H0591MTA.exe through `mono` with the given arguments. The working directory is `WorkDir` and `MONO_IOMAP=all` is set, which probably makes path casing and separators forgiving. The harness waits up to 60 seconds. If the program has not exited by then, it kills it and throws a `TimeoutException`, so a form that never closes fails the test instead of hanging the suite. Otherwise it returns the exit code. A separate process matches what a user does and lets the program end its own message loop, which a run in a new AppDomain would not show cleanly.

This goes with changes in the form's code. The execute routine no longer closes the form in auto-run mode, and the Shown handler logs the end and closes it. A failed execute now rolls back. The unattended test should run twice against one CSV. The first run exits with 0, stores one URTZM row, moves the read file away, and logs the start and end of the automatic run. The second run also exits with 0 and logs that there was nothing to process and that reading failed.